The test doc comments in the data-aware controls tests start with internal tracking tags such as "J25:" and "J24:". These labels mean nothing to someone reading the tests. The summaries should describe what each test checks in plain words, without the tags.

The class summary on DataControlsTests and the summary on ADataAwareSyntaxMemoShowsAndEditsTheFieldText both begin with a short code and a colon. The rest of each sentence already states the behaviour under test: controls follow the current record and post edits back, and the syntax memo shows, edits and writes a field's text. So the prefixes add nothing. Because they point at some outside numbering, they read like noise and will go stale. I will drop the prefix and capitalise the first word of what remains. I will not reword the sentences, since they are already accurate.

This touches only comments, so no test logic, attributes or collection membership changes and nothing new needs testing. Other test files probably carry the same kind of prefix, so those are worth a look and should get the same cleanup for consistency.